When the settings are confirmed twice in a row while the background worker is still busy, the app starts two new workers instead of one. Both then watch the WoW saves and do duplicate work. Any number of quick confirmations against the same running worker should still leave exactly one fresh worker.

RestartWorker keeps the old worker when it is alive and logs "Applying the new settings…". It then spawns a background thread that joins the old worker and calls BeginInvoke(Start). Two quick confirmations both see the same live old worker, so each one queues a Start, and two workers come up. The fix is to have the deferred callback run Start only if worker is still old. That check runs on the UI thread through BeginInvoke, so the first callback replaces worker and the second finds it already replaced and does nothing. I could instead track a pending-restart flag, but that adds state and still leaves the question of when to clear it. Comparing worker against the captured old covers it without extra bookkeeping.

The existing UI test should pin this down. Once the sample character appears in sentValue, it calls RestartWorker twice back to back. It then waits until the log says "Watching for WoW saves" at least twice and at least 5 seconds have passed, so a stray second start has time to show up. The test then asserts the count is exactly 2: the initial worker plus one replacement. The 60-second deadline still triggers Quit.